The POS terminal service cannot tell its callers when things go wrong or end without finishing. A cancelled card payment, a failed balance report, or a void that needs to know whether it targets the most recent transaction all leave the caller without information. Reading terminal settings also blocks. Callers need to hear about cancellation and failure, to pass the last-transaction context, and to load settings asynchronously, possibly finding none configured.

Today IPosTerminalService.GetSettings returns PosHardwarePosTerminalSettings synchronously and never null. BeginTransaction takes only a success callback. ExecuteBalance reports only through balanceFinishedAction. VoidTransaction takes the payment plus finish and cancel callbacks. So a cancelled payment or a failed balance has nowhere to go except maybe the Message subject, and the UI can't react cleanly. The Lannezo-specific interface is changing too. Its VoidTransaction now takes paymentAmount and an isLastTransaction flag, and its ExecuteBalance takes a balanceFailedAction. The generic service has to forward these, so its own signatures must carry them.

I add an optional Action? transactionCancelledAction as the last parameter of BeginTransaction, defaulting to null, so existing call sites still compile. For ExecuteBalance, balanceFailedAction is required. For VoidTransaction, isLastTransaction is a required bool placed after the payment. Every caller has to decide on these, which I prefer to silently dropping failures. GetSettings becomes Task<PosHardwarePosTerminalSettings?>, so callers must await it and handle null when no terminal is set up. All implementations and call sites need updating, including whichever command uses the newly imported RegisterEntries.Commands namespace, which probably records the balance or void. Tests should check three things: a cancelled transaction invokes only the cancel callback, a balance failure invokes balanceFailedAction and not the finish callback, and isLastTransaction reaches the Lannezo void unchanged.